The text-to-speech test waits for generated clips with a simulated-time budget of 120 seconds. Clips come from a real external process, so how long that takes has nothing to do with engine frames. The wait should be bounded by real wall-clock time, so the test neither gives up early nor hangs.

Right now the test calls Engine.RunUntil with 120 after each GenerateAudioClip. It waits until the coroutine is no longer active and the clip count reaches 1, then 2. That limit counts simulated engine time. The speech clip is produced by a real process, though, and simulated seconds can run out after a fixed number of frames no matter how long the process actually needs. Elsewhere there is already a RunUntilReal helper that steps frames against a Stopwatch with a 30-second default. It sits in a support class that this test probably doesn't derive from, so I'm moving it into the shared base class next to Dispose, where every test can reach it.

With the helper in reach, both waits call it with the same conditions and the default real-time budget. An engine step might block for a long time and overshoot the deadline, but that is acceptable. The assertions on clip length stay unchanged. The TestStart call also stops passing 120 and relies on Program.Run's default.